The settle-payment class still checks coupon payments against old pattern-type names, while the rest of the settlement code now uses the current ones. Coupon and third-party coupon payments need to be recognized under the current names, so totals and system-coupon detection keep working.

The class has two coupon checks. The first is a getter, which the comment says can throw, that returns the sum of `Payments` amounts fixed to 2 places. The second is a flag that is true only when `PaymentPattern.IsSystem == 1`. Both treat a payment as a coupon when `PatternType` is `GiftCouponPay`, or when it is `Online` and `PaymentPatternBiz.Instance.IsThirdCouponPay(PaymentPattern.ThirdPaymentType)` holds. The surrounding services are moving to a consolidated set of names: `Voucher` for coupons and `ThirdPlatFormPay` for third-party and online pay. So the old names probably no longer exist or no longer match what gets stored.

I'll swap the names in both places and keep the structure of each condition the same, including the `IsThirdCouponPay` test. Only third-platform payments that carry a coupon type should count. The enum definition and any remaining users of the old names still need a look. A test should check three cases. A `Voucher` pattern returns the rounded sum. A `ThirdPlatFormPay` pattern counts only when its third type is a coupon type. The system flag still requires `IsSystem == 1`.